The names of the local variables in the phone-capability check are misleading. `onlyActivities` actually holds whether any activity or any service resolves the intent, and `list` holds the resolved services. The variables should carry names that match what they hold, and the check's result should not change.

The method asks the `PackageManager` for services through `QueryIntentServices` and for activities through `QueryIntentActivities`, both for the same intent. It then combines them: true if either list has any entry. That combined flag is called `onlyActivities`, but it covers services too, so it reads as if only activities count. The service list is just called `list`, which says nothing about what it holds. The comment above the return statement already describes the real logic correctly, so only the names are wrong.

I will rename `list` to `intentServices` so it pairs with `intentActivities`. I will rename the flag to `isResolved`, which says that something resolves the intent. The return keeps the same OR with the `TelephonyManager` `PhoneType != PhoneType.None` check. Behaviour must stay identical, so this is a rename only. A test would probably pin down that the result is unchanged across the combinations of resolved activities, resolved services and phone type.